The static shared-instance property on PollingHelper reads and writes its native field through a field-info pointer with an unreadable name. That makes the accessors hard to follow and review. It should have a clear, descriptive name, matching the cleanup under way in other Rewired wrappers, with no change in behaviour.

Today the getter copies the static field into a local IntPtr with il2cpp_field_static_get_value and returns null when the pointer is zero. Otherwise it wraps the pointer in a new object, so two reads compare unequal by reference. The setter stores Il2CppObjectBaseToPtr(value), which means assigning null clears the shared instance for native callers too. Both go through NativeFieldInfoPtr_JjUCWpERNsADMIMzaaYYvVvjOhqV. The name is unclear and says nothing about the field. I'm renaming it to NativeFieldInfoPtr_Instance3, in line with ConflictCheckingHelper's Instance2, rather than adding an alias next to the old name. An alias would leave two names for one pointer.

This is a pure rename, so both accessors must use the same pointer. The static field's declaration and its initializer probably need the same rename, and I still need to search for any other references. A test should pin down that get and set still hit the same static, that null round-trips as a cleared value, and that everything compiles.